When a map runs, its run thread fires module state and progress events. The module tiles in the editor window then update their properties and progress bar from that thread, not from the window's own thread. This is invalid in WinForms and can break or corrupt the UI during a run. The tiles should update safely while a map is running.

OnStateChanged writes gContent.State, and OnProgressInfoChanged writes gContent.ProgressBar. Both run on whatever thread raises the module's events, which during a run is probably the run thread, so the controls get touched across threads. The fix is to check InvokeRequired in each handler. If it is set, the handler calls itself again with Invoke, using the matching Module delegate type. Otherwise it goes on as now. I pick Invoke over BeginInvoke on purpose. With Invoke the run thread waits while the tile is updated, so a fast map can't pile up queued messages. The Output writer is switching to Invoke for the same reason.

ProgressInfoChanged is re-raised from inside the marshalled branch. That means its subscribers now also run on the UI thread. The editor's handler for it already coalesces its own posts now. If neither the tile nor any of its parents has a handle yet, InvokeRequired is false and the update happens directly.

A test should run a map in an editor window and check that the tiles get their progress and state without a cross-thread failure.